At the end of a Team Match season, the "Team Match End" analytics event should report the season's actual wins and losses. It should agree with the record the end screen shows, so season results can be trusted. The end screen should still start a fresh season.

TeamMatchEndScreen's Show builds the "Team Match End" analytics dictionary by asking TeamMatchManager for GetWins and GetLosses at the very end, after the continue button is shown. The test now expects Show to leave GetMatchesPlayed at 0, so Show probably starts the new season before that point. If so, the manager's counters are already cleared, and the event reports the new season instead of the finished one. Show already has local wins and losses values. They are probably the same ones used for the record text, so I'll build the analytics strings from those instead of querying the manager again. Moving the reset later would be more fragile.

The test should stop calling tm.Reset directly and go through TeamMatchEndScreen.i.Show instead. For this 4–1 season it should check three things: that recordText reads "4 WINS, 1 LOSS", that EngineHost.Log contains the event with Wins4 and Losses1, and that matches played is back to 0.